Several menu and in-world UI handlers have no coverage in the end-to-end menu tests. These are the UIManager chat send that takes the input field as its argument, the map size buttons (S, M, L), the VR Y button that hides the menu and shows it again, and the player emote that shows Smile above the avatar. Any of them could throw or silently do nothing and no test would notice. I want the test suite to drive each of these paths against a real server and client. It should confirm the expected network message or UI state, and confirm that no exception is logged.

The menu tests already drive a client through chat, the map, VR locomotion and sound settings. Today the chat test only covers the normal send path: alice's message reaches bob as send 131 to 2 with wave, and alice sees no echo. The map test toggles small and island views but never touches the size buttons. The VR test moves the avatar and toggles VRUI_logo but never presses Y. SoundVolumesSetTheMixer only waits for the login window and then sets volumes. So the alternate entry points are untested: OnCickSendChatButton on Main with Chat_is3_ChatInput as argument (the odd spelling has to be used exactly as the handler is named), OnClickSButton/MButton/LButton, the Y button, and OnClick Smile on Player.

I'll extend the existing tests rather than add new fixtures, since each path needs the same logged-in state those tests already build. For chat, I type "old" into the field and call the UIManager send with the field. I expect the server to relay it as send 132 to 2 with msg old, and the field to clear to an empty input in the tree. For the map sizes, there is no obvious visible result to assert. The useful guarantee is that no "Exception in" line appears, so I check that right after the three calls. For Y, the first press should leave the tree as exactly "tree: no ALLCanvas". The second should bring back MainWindow_VRCanvas before the logo clicks continue.

The emote needs a player object, so the sound test has to call EnterWorld instead of WaitLoginWindow. I'll rename it to EmoteShowsAndSoundVolumesSetTheMixer to reflect both parts. The Smile resource lives under the player for 2 s, so I watch for exceptions for 2 seconds to cover its whole lifetime. The volume assertions that follow should still hold once the client is in the world rather than at login, and that needs checking. The test harness probably needs the client to support the send command with arguments and the button input, which I still need to look at.